In the native GLTM result test, two local helpers have opaque names, Agir and Agit, that say nothing about what they do. One shifts a cumulative curve by a fixed delay, and the other builds the aggregate routing used by the archive check. Readers have to decode each helper's body, or rely on the comments, to follow how arc exits and routing are built. I want these helpers to have names that describe their purpose, so the test reads clearly and is easier to maintain. Test behaviour and the written archive bytes must stay exactly the same.

The test builds a small network scenario by hand. One local function, Agir, takes a PiecewiseAffineProfile and a delay. It shifts every knot by the delay and drops shifted knots at or beyond the horizon. It always keeps 0 and the horizon as knots, and it returns zero before the delay. The other local function, Agit, writes an AggregateRoutingCheckpoint_GPT stream into a MemoryStream, rewinds it and reads it back through AggregateDynamicRouting.ReadCheckpoint_GPT. That gives the routing object passed to NativeGltmArchive.Write. Neither name hints at any of this, and the comments above them carry all the meaning.

The cause is naming, not behaviour. So the fix is a pure rename to names a reader can take in at a glance. Agir becomes Delayed, which fits its use: arc1 is a delayed by 1.25, and arc2 is l2 delayed by .75, so each exit curve is its entry curve delayed by the arc's value in the speeds map. Agit becomes Routing, because it returns the AggregateDynamicRouting for the scenario and the result is stored in a variable named route.

The test has other terse spots I could tidy, such as the one-line checkpoint writer with its nested ternaries, or pulling the helpers out to class level. I'm not doing either. Restructuring the checkpoint writer risks changing the byte order of the stream, and that would change what gets hashed downstream. Moving the helpers would mean they can no longer capture horizon, network, a and clock from the enclosing scope. Renaming keeps the bodies byte-for-byte identical, so the data fed into the archive cannot drift.

The call sites to update are in the same method: the two calls that build arc1 and arc2, and the one that builds route. Both functions are local functions, so nothing outside this method can reference them. Still, I'll search the rest of the class for any leftover use of the old names. I also need to make sure the new names don't collide with other locals or parameters in the method. Delayed and Routing are not used elsewhere in the lines I'm touching, but a quick search is cheap. Routing also reads close to the route variable and the AggregateDynamicRouting type. That is intended, and it is not a conflict, because local function names and variable names differ.

There are no real edge cases, because the logic stays as it is. The horizon filter, the Distinct and Order on knots, the zero-before-delay rule and the leaveOpen stream handling all stay the same. The existing comments already describe the behaviour and still hold under the new names. The one stating that a's .25 knot moves to 1.5 is still right, since 0.25 plus 1.25 is 1.5.

No new test is needed. The existing assertions, including the check that writing to a file target does not change the hashed bytes, keep pinning down the behaviour. If the suite passes unchanged after the rename, that confirms the change is purely cosmetic.